The end-to-end test for an ERL work order checks the tank parameters the line reads from the database. It never checks the default first, second and third angles that the start window hands the line from the shipped Inertia.ini. If that file goes missing or is altered, the test can still pass. The test should assert the shipped defaults of 90, 60 and 30 so such a regression fails.

Right now the test seeds the channel and work-order tables and then reads tank1 through B_MaterialAndBucket.GetMaterialBuckets. It asserts that FirstInertia is 300 and that IntelligentFlag is false. The angles the start window passes to the line come from SystemClass.InertiaSetting, which probably loads Inertia.ini from the base directory, and nothing in this test checks them. I am adding one assertion, before the tank reads, that FirstAngle, SecondAngle and ThirdAngle equal 90m, 60m and 30m. I compare them as a single decimal array so a failure shows all three values together. I am widening the existing comment to cover this check rather than adding a separate helper, because it is a single assertion.

The risky case is test ordering. InertiaSettingReadsIniWrittenByHelper overwrites Inertia.ini with its own contents and then deletes it. If it runs before this test, the shipped file is gone or changed. That test therefore has to read the file's bytes first and write them back at the end. I still need to check whether InertiaSetting caches its values, since a cached read taken during the helper test would also break this check.